Monsters in the dungeon are inert: once they are spawned they never move or attack, so there is no combat. A spawned monster should act on its own, coming at the player and attacking when in reach. Grabbing attacks such as the shopkeeper's also need to have an effect: a creature that is stuck to another, or held by one, must not be able to walk away from it.

Right now the spawn method in Dungeon returns the generated creature, sets its sleep state, and does nothing else, so nothing ever drives it. I'll attach a MonsterAI component to every creature made there. The player is created through the same path, so the level setup has to remove that component from the player afterwards. TryMoveCreatureAt currently rejects a move only when the target lies outside every room. It has to also reject a move that pulls apart a stuck pair. For every stuck creature that is either the mover itself or stuck to the mover, I take the partner's position. If the move increases the squared distance to that partner, it is a hit and the creature stays put.

I want movement toward the partner, or movement that keeps the same distance, to stay allowed, so only a strictly larger distance counts as a hit. A hard freeze would be the wrong rule. Checking both directions matters because either the holder or the held one may try to leave. Tests should confirm that a stuck creature cannot back off but can step closer, that a holder cannot drag away, and that unstuck creatures move exactly as before.